The UI tests each keep private copies of the same helpers: one that snapshots server collections and restores them after a test, and one that fires a page's Clicked or Tapped handler after the double-tap guard. The settings tests and the notification tests each have their own copy, and the two tap copies already differ in how they find the handler. A new set of alarm tests needs both helpers too. I want one shared version of each, usable from any test class, so they behave the same everywhere and nobody writes a third copy.

Right now the settings test class has a private `Keeping` that copies the listed collections with `Store.All` before running the test body. In a `finally` it empties each collection with `RemoveWhere(_ => true)` and adds the saved records back. It also has a private `Click(Page, string)` that waits 600 ms and then, on the main thread, calls the named non-public instance handler with `(object, EventArgs)` arguments. The notification tests have their own private `Tap(object, string)` that does the same thing, but it looks the method up by name only, with no parameter types. So the two copies can already behave differently: a by-name lookup throws on overloaded names, and a typed lookup does not.

The alarm tests I'm about to write need to restore the `alarms` collection and to tap handlers like `OnCloseAlarmClicked` and `AlarmDetails`. A third copy is the wrong answer. Every test class takes the fixture through its constructor, so the fixture is the natural home. Restoring needs the fixture's `Server`, so that helper becomes an instance method that works on `Server.Store`. Tapping needs no state, so it becomes static next to `OnMain`, `Until` and `Shown`. I'm choosing the fixture over a shared base class because the test classes are plain `[Collection("App")]` classes built around the fixture. A base class would add inheritance for two methods.

For the shared tap I keep the typed lookup, `(object, EventArgs)`. It picks out the real event handler even if a page has another method with the same name. It also takes `object` rather than `Page`, because the notification tests tap views and cards, not pages. The edge case is any handler whose second parameter is a more specific type such as `TappedEventArgs`. The old by-name lookup would have found it, but the typed lookup returns null and the `Invoke` call on it throws. I still need to check the signatures of `AlarmDetails`, `OnLocationCardTapped` and the equipment card's `OnCardTapped` before moving the notification tests over.

In the settings class, the local `Tap(Page, string, Func<object, bool>)` that taps a ListView row would sit awkwardly next to a fixture `Tap` that means "fire a handler". The two never actually collide, because the fixture's is always called as `AppFixture.Tap`. Even so, I'll rename the local one to `TapRow` so each call says plainly what it does. `TapSetting` and the row taps in the language, subscriptions and telemetry flows follow the rename. Every `Keeping(...)` becomes `_app.Keeping(...)`, every `Click(...)` becomes `AppFixture.Tap(...)`, and the private copies go. The fixture file also needs `System.Linq` for `ToDictionary` and `System.Reflection` for `BindingFlags`. The notification test file may then have leftover usings to clean up.

The restore logic has to survive the move unchanged. The snapshot is taken before the test body runs. The restore sits in `finally`, so a failing assertion still leaves the store clean for the next test in the shared collection. The restore clears the collection completely before re-adding, so records created during the test, like a new company account, disappear. The `ForEach` call means `Store.All` probably returns a list copy rather than a live view. If it returned a live view, clearing the collection would also empty the snapshot, so that's worth confirming.

To verify, the existing settings, subscriptions and company-account tests should pass unchanged through the shared helpers. J22 is the one to watch: it changes `serviceInstances` and must leave them as they were for the subscription filter test. The notification card test J86 should still reach the alarm details, location and equipment pages. The new alarm tests then show that the helpers work from a third class.